Building requests is split across two helpers with different naming: `RequestFactory.Setup*Request` in the API clients and `UserAgent.Get*Request` in the user/auth code. Each kind of request should be built through one consistently named entry point, so every client reads the same way.

Right now `DesktopInfoClient.UploadDesktopInfo` builds its POST to "users/desktopinfo" with `RequestFactory.SetupUserRequest` and the stored `_token`. The user/auth code already goes through `UserAgent`, and its token request (`GetApiRequestWithToken`) is being renamed to `CreateTokenRequest`. Keeping both helpers leaves two names for the same token request, which is confusing and invites drift. So I point this client at `UserAgent.CreateTokenRequest` with the same method, resource and token. The "content" parameter holding the serialized `DesktopInformation` stays as it is.

`UserAgent` lives in `Oblania.Sync`, so this file needs that using. Bringing in the namespace probably introduces an `Endpoint` name that clashes with another in scope. I add an alias to `Oblania.Sync.Endpoint` to settle it, as the sibling clients do. The other clients (sync, content, status, release) move over the same way. Any remaining `RequestFactory` callers still need a look. A test should check that the upload still sends a POST to "users/desktopinfo" with the token applied and the JSON in "content".